The roller curtain form has no test for the case where the off limit switch begins first after start. Open must stay unavailable until the off limit is confirmed, and then become available. Without a test, a regression could let operators open the curtain before the off position is reached.

The test class already drives the roller curtain form through `RENVETOSysPF.OpenRightFormAccordingItsDeviceType`. It calls the form's handlers by name, answers message boxes, and reads private buttons through `Field<Button>`. Nothing yet covers the order where the off limit begins before anything else. In that case `btnOff_Click` fires right after `btnStart_Click`, and `btnSOff_Click` confirms the limit later. The point is that `btnOpen` must be disabled in between and enabled only after the confirmation. That enables the open command only once the curtain is known to be off.

I am adding a single test that follows the pattern of the neighbouring ones: load the form, then run start, off and confirm inside `AnsweringMessageBoxes`. The test asserts `btnOpen.Enabled` is false after the off limit and true after the confirmation. It uses a device address of 5006 so it probably does not share state with the momentary-jog test on 5005. Whether the form already behaves this way still needs checking when the test runs. No production code changes with this test.